When the SilentPackageManager helper exits quickly, any status line it printed just before exiting is thrown away. The run then falls back to judging only by the exit code, which loses the reported result. Output that was already written should still be honoured even after the helper has exited.

Right now the loop reads a line of SPM output, logs it, and then handles it in the switch only if `_prPackageManager.HasExited` is false. Once the process has exited, control goes to the else branch, which logs the exit code and settles on Success for code 0 and Unknown for anything else. The trouble is a race. A helper that writes its final status line and then exits right away can be seen as exited by the time we check, even though that line is sitting in `output`. The switch never sees it. The comment even says so: once the helper has exited, the line just read is ignored.

I'd rather not drop the `HasExited` test or reorder the reads. The simplest fix is to keep going through the switch whenever `output` is non-null, and only fall into the exit-code branch once the output is exhausted (a null read) and the process has exited. I'm assuming the read returns null at end of stream; that needs a quick check. The comment should be updated to match. A test should have the helper print a known status line and exit immediately, then confirm that line decides the status rather than the exit code.